The custom serializer model can read a SkillTargetType off the wire but cannot write one. Any message that carries a skill's target type therefore cannot be sent from our side, and a value we read cannot be re-encoded and sent back. I want SkillTargetType written with the same wire numbers the existing reader already expects, 0 to 31, so that a round trip gives back the same member. A value that is not a named member should fail loudly instead of going out as a number no reader will accept.

The model already has a Read for SkillTargetType. Its summary says each wire number maps back to a named member, that the numbers are fixed by the wire format, and that the mapping goes by name and must not be replaced by a cast to the enum's numeric values. Every number from 0 to 31 is accepted. There is no Write for the type, so nothing can encode it, even though the same partial class already pairs Write and Read for other types.

The gap is easy to describe. Decoding was written and encoding was not. Whatever writes a SkillTargetType has nothing to call. The encoding has to be the exact inverse of the existing Read, otherwise a target type would silently change meaning between writer and reader.

The enum declaration says it is laid out in wire-number order, from Self at 0 to Sun at 31. That makes a one-line cast to int tempting. I'm not doing that, because the Read comment rules it out on purpose: if the enum is ever reordered or gets a member inserted, a cast would shift every number after that point with no error. So Write uses a switch with one case per named member, and each case writes the number that Read maps back to that member, from 0 through 31. That keeps the two directions visibly matched. It also means reordering the enum cannot change what goes on the wire, although a new member would need a case added here.

The method writes a field header for field 1 with the varint wire type and then the number with WriteInt32. That matches how the other single-field enum encodings in this model are probably laid out; I should confirm this against the Read side's field handling. The header is written unconditionally, so Self still produces a field with value 0 and is not dropped. Any value that matches no case, such as an int cast to the enum outside the named members, goes to ProtoWriter.ThrowEnumException rather than being written as a raw number. That mirrors the reader's rejection of anything outside 0 to 31.

What else needs to change: the places that write a SkillTargetType field, probably inside the Write methods of the DTOs or models that carry one, need to call this overload, likely inside a sub-item the way other nested values are written. I still need to look at whether those callers exist yet or arrive with the other DTO serializers being filled in. The new SkillTargetType enum file has to be in the shared Enums namespace for the fully qualified names here to resolve.

A test should write each of the 32 members and check two things: the varint written is the expected number, and the existing Read gives back the same member. Self needs its own check that it is emitted as field 1 with value 0 and not omitted. A value outside the named members should make Write throw through ThrowEnumException. A guard test that fixes a few member-to-number pairs would catch an enum reorder that this explicit mapping would otherwise hide from the cast-free code.